The TestSys model classes still target the old Entity Framework object layer under System.Data.Objects and System.Data.EntityClient. This does not fit the EF 6 runtime the project needs, where those types live under System.Data.Entity.Core. The permission ID is also typed as a signed byte, which does not line up with the SQLite tinyint column it maps to. The models should compile and map against EF 6. PermID should match the store's unsigned 0–255 range everywhere it appears, so reads and writes of permissions and users work.

Right now generalinfo imports System.Data.Objects and System.Data.Objects.DataClasses. It exposes PermID as System.SByte, and so do the Creategeneralinfo factory, the backing field _PermID and the OnPermIDChanging partial hook. The comment in the factory says only -128 to 127 fit. Under EF 6 those namespaces have moved to System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses, so the usings have to change. The SQLite tinyint column is unsigned, so SByte is the wrong CLR type and EF would probably reject the mapping as a type mismatch.

I'm changing PermID to System.Byte instead of widening it to Int16 or Int32. Byte is the natural match for tinyint, and a wider type would only cause a different mapping mismatch. The factory parameter, the property, the field and the partial method signature all change together. Any partial class that implements OnPermIDChanging with an SByte argument will stop compiling and needs updating. I'll also fix the factory comment so it states the 0 to 255 range.

The permissions entity uses PermID as its key, and generalinfo points to it through generalinfo_ibfk_1. Both must change to Byte in the same step or the relationship ends fail to line up. The other model files and the context classes get the same namespace swap, including System.Data.Entity.Core.EntityClient. Under EF 6 the associations also need assembly-level EdmRelationship declarations. A test should load a generalinfo with a PermID above 127 and round-trip it through the context. It should also confirm that navigating from a generalinfo to its permissions row still works.